If anything fails while the completion browser refills its grid, the grid stays locked in update mode and stops repainting or responding. The grid should always be unlocked after a refill, even when the fill throws, so the browser stays usable.

Refill calls browserGrid.BeginUpdate at the start. It then copies the filter controls into Settings, does the fill, sets Id to gotoId, calls SetPrimaryKey, and finally calls browserGrid.EndUpdate before BringToFront and Focus. The comment already warns that an exception between the two calls leaves the grid locked. Nothing guards that path today: a throw from the fill, from SetPrimaryKey or from the settings copy skips EndUpdate, and the grid stays frozen for the rest of the session.

I'll wrap everything after BeginUpdate, up to and including SetPrimaryKey, in try/finally, with EndUpdate in the finally. I won't add a catch. The exception should still reach the caller, and swallowing it would hide real fill errors. BringToFront and Focus stay outside the finally, so they still run only when the refill succeeds. I'll also update the comment to say the pairing now holds. A test should make the fill throw, then check that the exception still propagates and that the grid is no longer in update mode.